Registration drops the date of birth whenever it is shown but optional. A user who picks a birthday while signing up ends up with no birthday on their customer record. Whatever date the user enters on the sign-up form should be saved, whether or not the field is mandatory.

When the registration request is built, each optional field is gated on its "show" flag. Examples are FirstnameShow, HomeNumberShow and AddressShow. If the field is shown, mostly the trimmed text or "" is sent (firstName sends firstName.Text as it is), and otherwise null. dateOfBirth is the odd one out: it is gated on DobRequired. So when the portal marks the birth date as visible but not required, dateOfBirth is sent as null and the entered date is lost. The fix is to gate it on DobShow, the same as its neighbours. A hidden field still sends null, and a field that is shown but left empty sends "". I am assuming DobRequired is only set when DobShow is set; that still needs a quick look in the required-fields model.

The sign-up test should register a customer with a dobDate picked, here 1990-05-01. It should then assert that the stored customer's Birthday equals "1990-05-01". This pins down that an optional but visible date now reaches the portal.